Several public identifiers in the POS codebase are misspelled: the BIR report entity's BegginningOR property, the cut-off lookup GetCuttOffByDateTime, and the bank cheque setter setbankchqueinfo. These names are awkward to find, read and type, and make the code look careless. They should be spelled correctly everywhere they are declared or used, with behaviour unchanged.

The BIRReport entity exposes the beginning OR number as BegginningOR. The repository fills it from the "startor" column, and the report service reads it into the "BEGINNING OR" column of the BIR DataTable for both the daily and the summary report. Likewise, GetCuttOffByDateTime on cls_cutoffdata is called from the Z-read printing path, the POSD reading, the reading screen and the invoice cut-off check. setbankchqueinfo on cls_bankcheque is called when payments are rebuilt from rows and in the module tester. None of these misspellings is a bug in itself. They are just friction when reading and searching the code.

I rename each one at its declaration and at every call site, without adding compatibility aliases, because these are public members in one solution. The compiler then flags any reference I miss. The declarations of GetCuttOffByDateTime and setbankchqueinfo, plus any reflection, data binding or string-based use of these names, still need a look. The check that matters is that the solution builds and that the BIR report still fills the BEGINNING OR column from startor.